File and folder messages are being restructured so that their fields, including the event type, live in a nested data type. The client-to-server JSON converter must keep sending each file and folder event to the right subtype after this move.

Today the converter reads the event type for File and Folder messages by calling getJsonPropertyValue with nameof(FileMessageData.EventType) and nameof(FolderMessageData.EventType). It then switches on the result to pick the subtype to parse, and throws JsonException for an unknown value. Once EventType moves into a nested type inside each message data class, those references no longer resolve. I point them at the nested member instead. nameof still yields just "EventType", so the property name the converter looks for stays the same. I keep nameof rather than writing the string literal so that a later rename still breaks the build and does not silently drift.

One thing still needs a look. If the nested type also changes how the JSON is laid out, for example by putting EventType under a child object, then getJsonPropertyValue has to read that path, or the lookup will miss it. Tests should round-trip every file and folder event type into the correct subtype, and should check that an unknown event type still throws JsonException.